The belt-lengths archive window misbehaves when the program runs under Mono. A row added with the navigator's add button comes up empty, without the defaults it gets on .NET (section, offset and the like). Typing a new primitive length and leaving the cell computes the derived inner or outer length from the old value, not the one just typed. Both should work under Mono as they do on .NET, so that saved lengths are right. The pulley-diameters archive has the same missing-defaults problem.

The form builds a fresh local BindingSource over DVLunghezzeCinghie and hands it to both the navigator and GrdLunghezze. New-row defaults are filled only by GrdLunghezze_DefaultValuesNeeded, which Mono apparently never raises. The CellValidated logic reads GrdLunghezze.CurrentCell.Value to get LPrim, the primitive length, and then adds DiffLung. Under Mono that event seems to fire before the typed text reaches Value, so the stale number is used.

For the length I read CurrentCell.EditedFormattedValue instead. It holds the text the user typed, whatever order the events run in. For the defaults I could try to force the grid to raise its event, but the simpler fix is to listen on the binding source. On ListChanged with ItemAdded I call the existing GrdLunghezze_DefaultValuesNeeded with a DataGridViewRowEventArgs for Rows(e.NewIndex), so both paths share one set of defaults. I also point the local variable at the form's BdsLunghezzeCinghie rather than a new BindingSource. That way the navigator, the grid and the handler all work on the source the form already owns, and tests can probably reach it too. On .NET the defaults may now be applied twice, by the event and by the handler. That should be harmless since the values are the same. I attach the handler after the binding is set up, and I still need to check that filtering by CmbTipoCinghia raises a reset rather than ItemAdded. FrmArchiviDiametri needs the same ListChanged hookup for its own defaults.

Tests should open the window from the Archivi menu, add a row from the navigator and check its defaults. They should type a primitive length, leave the cell, check the derived length, and read the table back through the adapter. Because those tests change rows, the start-up test can no longer assert exact row counts.